Logging on or off fails outright when the program runs on a runtime that has no ClickOnce support. In that case the program should fall back to the assembly version and carry on, while ClickOnce-deployed installs keep reporting their deployment version.

Log_On and Log_Off both set Ver to "Unknown" or the assembly version inside a Try. They then call ApplicationDeployment.IsNetworkDeployed and CurrentDeployment.CurrentVersion directly to build a "V" major.minor.build.revision string. The Try looks like it guards that. But the ClickOnce types are resolved when the whole method is compiled, so on a runtime without System.Deployment the failure probably happens before the method body runs. The Catch never sees it.

I'll move the ClickOnce check into its own small function in this module. It takes the fallback version and returns either the deployment string or that value unchanged. The load failure then surfaces at the call, inside each caller's Try, and Ver keeps the assembly version. This beats deleting ClickOnce support, and it avoids reaching the API by reflection. The JIT might inline such a small method and move the failure back into the callers, so I should check whether it needs marking as not inlinable. Afterwards, TVer in both callers, and possibly the Imports there, probably become unused and need a look. A test should run Log_On and Log_Off without System.Deployment available and confirm they finish with the assembly version. It should also confirm a network-deployed run still gets the "V"-prefixed string.